When a venue file holds a logic statement with no parameters, written as an empty StateVariableItems element, reading it back leaves that statement's parameter list untouched instead of empty. The saved rule should read back with an empty list, so it can be written out again and loaded into the rule engine like any other rule.

When readStateVariables is true, the reader checks whether the current element is StateVariableItems and not empty. If so, it builds the list from the children. The empty-element branch only reads past the self-closing tag. An absent element leaves _sviList alone, and so does an empty one. That is wrong for a rule that really has no parameters. The statement is left with whatever _sviList held before, possibly null. Code that writes the statements back or passes them to RuleEngine.SetRuleStatements then probably stumbles on it. I still need to check how the writer and the engine treat a null list.

The fix is to set _sviList to a new empty List<StateVariableItem> in the empty-element branch, and to update the comment so it separates absent from empty. I keep the absent case as it is, because callers may rely on it to keep the current list.

The round-trip test should check that the parameterless statement reads back with an empty StateVariableItems. It should then write the statements again with VenueFileWriter, hand them to a RuleEngine, and check that both rules are present.